The shared enums and validation-error names the meeting code relies on have drifted. DialogResult carries several members for the same answer: a yes, a primary, an accept and an OK; "this occurrence" versus "whole series" under a handful of names. RecurringTypes, ToastType and ToastAction use mixed styles. Several validation-error keys do not describe the check that raises them. The invalid-date check, for example, reports a start-time error. This makes the meeting validation and dialog handling hard to read and easy to get wrong. The whole project should use one consistent, descriptive vocabulary, with no change to behaviour.

In the meetings model layer, the validation methods fill response.ErrorMessage from CommonValidationErrors and set Successful to false. Several of the keys do not match their checks. A failed DateTime.TryParseExact on SelectedDate reports StartTimeGreatherCurrent, which reads like a "start time must be later" error rather than an unparseable date. The "less than one minute ahead" path uses StartDateMax. The restricted-meeting path uses RestrictedUserNeedsParticipants. The three recurring "no meeting falls in range" checks share RecurringErrorDate. The cancel and decline flows and GetRecurDeleteOption compare against DialogResult.CancelCurrentMeeting, CurrentMeeting and CancelAllMeeting. Elsewhere the same idea appears as RECURRING_THIS_OCCURRENCE, DeleteOccurrence, DeleteEntireEvent and so on.

The cause is vocabulary that differs from one screen to the next. Callers name "yes", "this occurrence" or "all occurrences" in different ways, and the validation keys do not follow one naming pattern. I am settling on one name per meaning. For validation errors: InvalidStartDate, InvalidMeetingTopic, InvalidParticipants, InvalidDuration, Schedule1MinuteFromNow, MaxInterval, LeastInterval, RestrictedMeeting, NoWeekDaySelected, NoOnDaySelected, EmptyOnDay and NoMeetingForRecurring. For dialogs: DialogResult.JustThis and EntireSeries for recurrence choices, and Yes and No for confirmations. RecurringTypes becomes Daily, Weekly and Monthly. ToastType and ToastAction get the matching renames.

I could add aliases and keep the old members as synonyms. That would preserve the duplication that causes the confusion, and any equality check written against one alias would still read as though it missed the others. Renaming the members and updating every caller in one pass makes the compiler find each use. It also leaves one spelling per meaning.

Behaviour has to stay the same. Every condition in this file keeps its comparisons and bounds; only the constant on the right-hand side changes. GetRecurDeleteOption still returns "all" for the whole-series answer and "current" otherwise, including the default. Folding CurrentMeeting and CancelCurrentMeeting into JustThis is harmless, because both already produced "current". It does leave the cancel and decline guards comparing against JustThis twice. That redundancy is worth tidying, and the comment about CurrentMeeting falling through to the default will probably read oddly afterwards. For InvalidStartDate, the message text the user sees depends on what that resource holds, so I need to check that the string matches the parse failure. The same goes for every renamed key.

Outside this file, the meeting view model's RrecurringTypes assignments and switch move to Daily, Weekly and Monthly. The edit path compares recurringMeetingEditType to EntireSeries and JustThis. The conference delete dialog returns JustThis or EntireSeries. The waiting-room, exclusive-capture and mic-request confirmations compare against Yes, and the toggle revert compares against No. Toasts use ToastType.Good and Dialog, and the new Mic and Camera action names. Any remaining project that references the old members, resource files or serialized values probably still needs a look, since those will not show up as compile errors.

Tests should pin down several things. Each validation path returns its new key with Successful false. GetRecurDeleteOption maps JustThis to "current", EntireSeries to "all" and anything else to "current". Decline and cancel still call the service with those options. Editing a recurring meeting still hides the repeat section for the whole series and shows it for a single occurrence. Yes and No from the confirmation dialogs still drive the same actions.